The menu's post-score buttons read the saved high score but never submit it to the leaderboard, and the menu has no way to toggle sound effects. Players expect their best score to reach the "leaderboard_Tabela" board, and a working sound on/off button.

Right now PostScore and PostHighScore in M_GlobalMenuActions each load PlayerPrefs "HighScore" into HighScore and stop there, so nothing leaves the device. Both should pass that value to UM_GameServiceManager.Instance.SubmitScore with the "leaderboard_Tabela" id. The game-over screen's GOScoreSubmit is empty in the same way and should submit LevelScore to that board, so all three entry points agree. I keep two separate menu methods because buttons probably already reference both names. I also update the summary comment, since it currently says nothing is sent.

The sound toggle goes in the same menu component. It flips the "SFX" PlayerPrefs int: 0 becomes 1 (sound off), and anything else becomes 0. An unset key reads as 0, so the first press turns sound off. A test should check that two clicks bring "SFX" back to its starting value. It should also check that posting sends the saved high score, even when that score is 0.